The test setup resets the application settings to defaults. On Mono it still leaves some values, such as sel_group_no, read back as empty strings on a later load. Every setting should hold its real default after setup, so tests start from a known state on Mono.

Right now the setup calls Reset on Properties.Settings.Default. It then touches every property with s[p.Name] = s[p.Name], sets data_folder_path to the temp SaveDir, and saves. The existing comment blames only the save step, where values Reset left at their defaults get saved as empty ones. But a value like sel_group_no can still come back as "". That points to a second issue in Mono's Reset: it resets only the values already loaded. Any property never read before Reset is untouched, so it isn't really put back to its default.

The fix is to run the same load loop before Reset as well. That forces every property into the loaded set, so Reset covers all of them. The loop after Reset stays, so each value is then set explicitly and saved non-empty. I'll rewrite the comment to explain both Mono quirks. A test should check that after setup and a reload, every property, and sel_group_no in particular, equals its declared default rather than "".